The intervals of a daily schedule are a plain list, so any view or editor bound to a schedule's intervals is not told when an interval is added or removed. Adding or removing an interval should be noticed by whatever is bound to the collection. The schedule must still serialize as it does now.

MarshalDailySchedule keeps its intervals in a List<MarshalScheduleInterval>, exposed through a read/write Intervals property. A List gives no change notifications, so a bound UI does not refresh after an interval is inserted or deleted. The smallest fix is to switch the field and the property to ObservableCollection<MarshalScheduleInterval>, which raises CollectionChanged. That is better than wrapping the list in a separate view model, because every consumer then gets notifications without extra wiring. ObservableCollection is serializable, so the [Serializable] class should still go over the wire. The schedule probably crosses WCF, though, so I want a round-trip check that the intervals come back intact.

This changes the public type. Callers that assign a List to Intervals, or that use List-only members such as AddRange, Sort or ForEach, will break, and I need to find and fix them. Code that only enumerates, indexes or calls Add/Remove keeps working. A test should confirm that adding an interval raises CollectionChanged and that the collection survives serialization.